When the program starts it quietly picks a song index and difficulty from the command-line arguments or from defaults. Nothing tells the user what was actually chosen. The program should report the selected song and difficulty at launch, so a wrong argument or a fallback to defaults is obvious right away.

Right now Main passes its inline expressions straight into Scenes.Start. The song comes from int.Parse of the first argument, or 0 if there is none. The difficulty comes from a case-insensitive Enum.Parse of the second argument, or NoteManager.Difficulty.Normal if there is none. Because the resolved values are never kept, they can't be echoed back. I'll pull them into locals named song and difficulty, print one line to the console, and then call Scenes.Start with those same locals. Computing each value once means the message can't drift from what the game actually gets.

I'll log before Start so the line shows up even if scene startup fails. Parsing is unchanged, so a bad argument still throws before anything is printed. A check worth keeping is that running with no arguments prints song 0 and Normal, and that an argument like "hard" prints the enum's own casing.